The download routine wraps the WebClient and the cancellation-token registration in two nested using blocks. The braces don't line up with the indentation, so the method is hard to read. Tidy the scoping without changing when the client or the registration gets disposed.

Right now the method gets a WebClient from HttpUtils.GetWebClient using the global HTTP settings. It hooks ct to wc.CancelAsync so that cancelling aborts the transfer. Then it awaits DownloadFileTaskAsync and builds a file:// URI from localPath. Both the client and the registration sit in nested using blocks, but the body isn't indented to match, and the two closing braces sit alone just before the enclosing try's finally. That shape is confusing and easy to break when editing.

I'll switch both to using declarations, with the registration stored in a named local. Both lifetimes then run to the end of the enclosing block, which is the try body, so both are still disposed before finally runs. Disposal order stays reversed: the registration goes first, then the client. The cancellation-during-download behaviour and the returned URI don't change. This needs C# 8 or later, so the project's language version still needs a check. Tests should pin down that cancelling ct still aborts the download and that a finished download returns the same file URI as before.